The native-call wrappers check every return code against a long, library-prefixed constant inside an enum whose name mentions P/Invoke and a separate API. This makes each success test in the system, interface, device and data-stream code long and hard to read. It also ties the wrappers to an interop-specific name rather than one plain notion of a call result. I want every one of these checks to compare against a single, clearly named success value for native results. Behaviour must stay exactly the same: success passes through, and anything else still throws with the native error text.

Every wrapper in this file follows the same pattern. It calls an ELSARO_ native function, keeps the return in iReturn, casts the success constant to int, and on mismatch calls ThrowBGAPI2Exception.start with the code, Global.getInstance().GetLastError() and the current method name. This holds for ELSARO_GetEnv, which first queries the size with a null buffer and then fills a StringBuilder of that capacity. It holds for ELSARO_SetEnv. It holds for the system-list refresh, which picks ELSARO_UpdateSystemList or ELSARO_UpdateSystemListFromPath depending on whether producer_path_ is empty, and then calls ELSARO_GetNumSystems, though the ELSARO_GetSystem check tolerates error -1004. It also holds for the two-step ELSARO_System_GetID lookups. The constant in all of these is PInvokeErrorCodesBgapi.ELSARO_RETURN_CODE_SUCCESS.

The trouble is naming, not logic. That identifier repeats the library prefix and carries an interop-flavoured enum name into every comparison. It appears many times here and again in the interface, device and data-stream list refresh code, so the success test is the noisiest part of each line. I plan to compare against Result.SUCCESS everywhere instead. Before I do, I need to confirm that Result has a SUCCESS member with the same numeric value as the old constant. I also need to confirm that its underlying type allows the existing (int) cast. If the values differ, every wrapper changes behaviour silently.

The repetition points to another option: fold the whole check-and-throw into one helper that takes iReturn. I am not doing that now. The ELSARO_GetSystem loop treats error -1004 as tolerated, so pSys can stay zero and still be added to the handle list. A blanket helper would either hide that special case or need extra parameters. Swapping only the constant keeps each condition exactly as it reads today, including the assignment inside the if, and keeps the change easy to review. I also keep the explicit (int) cast rather than changing the native signatures to return the enum, so the DllImport declarations stay untouched.

The edge cases all stay the same. The two-step buffer pattern for GetEnv and the GetID calls depends only on the success check around each call, so sizing is unaffected. The stray double semicolons after some throw calls are harmless, and I leave them alone to keep the change focused. The error code handed to ThrowBGAPI2Exception.start is still the raw int from the native call. Whatever maps that code to an exception type should therefore see no difference, though I should check it in case it also refers to the old enum.

This has to be applied in every file using the old constant, not only this one. That includes the data-stream list refresh built from ELSARO_Device_GetNumDataStreams and ELSARO_Device_GetDataStream, the device list built from ELSARO_Interface_UpdateDeviceList, and the interface list built from ELSARO_System_UpdateInterfaceList. I should search the whole project for any remaining use of PInvokeErrorCodesBgapi. After that I can decide whether the old enum is kept for other codes or retired. If other code still needs its non-success members, it stays.

For tests, the key check is that Result.SUCCESS equals the old success value as an int. With that in place, a wrapper test should confirm that a successful native return does not throw. It should also confirm that a non-success return still raises the usual exception with the same code. Tests of the system list should show that both refresh paths, empty and non-empty producer path, still produce the same IDs.